The test suite checks descriptor parsing but not two behaviours the reprogrammer depends on. Building a device object from a location should size its EEPROM from the chip's size code, report the EEPROM type, spot an erased chip, and leave the chip closed so a later scan can open it. Programming should write every word of the built image and return a failure status when no chip is open. Without tests, a change can break any of this unnoticed and leave real chips mis-sized or half-written. I want tests covering both behaviours.

Today the tests in this class build descriptor structures and check what reads back, such as the config descriptor's bmAttributes flags and MaxPower. Nothing exercises the device constructors against a chip, and nothing exercises ProgramDevice. Those are the paths that touch hardware, so they are the ones I most want pinned. I work through the simulated D2XX layer: TestSupport.UseDevices takes pipe-separated device descriptions, and the CALVOLOR class is the D2XX wrapper the devices are handed. That name is unclear, but it is what the constructors take.

For sizing I want two chips in one scenario. The first is a 256-word FT2232H loaded from a temporary image file whose word at 0x0C is 0x0056. That word is the size code, and it should beat the physical size: I expect EEPROMSize of 128, EEPROMType TYPE_56, and EEPROMBlank false. The second is an erased 64-word FT2232H with no image. I expect it to fall back to 64 words, TYPE_46, a ChecksumLocation of 63 (the last word), and EEPROMBlank true. The file name gets a GUID so parallel runs don't collide. I also want to check that construction closes the chip, by showing that OpenByLocation on 0x2001 returns FT_OK right afterwards and then closing it again. A constructor that leaves the handle open would block the later scan, and this is easy to get wrong.

For programming I use an FT232AM of 64 words and set a serial number so the image is not trivial. ProgramDevice should return PROGRAM_SUCCESS. Then I read every one of the 64 locations through ReadEEPROMLocation and compare each with DataEEPROM(true). Checking the full image matters more than spot-checking a few words, because it catches a dropped last word or a checksum that was left unwritten.

The failure edge is programming with no open chip. After Close, the same call should return EE_PROG_FAILED and not throw or report success. No production code needs to change for these tests. The file just needs the System, System.IO and FTD2XX_NET usings.